When a player opens weapon change or the soul board from the unit edit list's unit menu and then comes back, the hidden characters and the list do not come back correctly. The unit's values have changed meanwhile, so the list shows stale data. Returning should show everything again, up to date.

The unit edit list opens the `UI_UnitMenu` prefab, which it creates once during setup and keeps hidden. From that menu the player can reach the weapon change screen or the soul/enhance tree, for example through `m_OnClickShowEnhanceTree = openSoulTree`. Those screens hide the list's character objects. When they return, nothing in this list restores those objects or refreshes the items. That leaves the characters hidden and the select and stock items still showing the unit's old values. I want one `Resume` method that calls `ShowObjects()`, `UpdateSelectItems()` and `UpdateStockItems(false)`. The return paths from both screens can then call that single method instead of each repeating the steps. I make it protected so a subclass can reuse it. I still need to check what the `false` argument to `UpdateStockItems` means in the base class, and to wire the callbacks in the other changed files.

While I am in the setup code, I put the prefab creation in its own brace block. The local `prefab` then stays scoped to the menu setup. A test should open the weapon change screen and the soul board, change a unit's value in each, return, and check that the characters are visible and that both the select and stock entries show the new values.